The quest indicator script still leans on Boo runtime helpers for a simple string concatenation and boolean check. This is part of a wider effort to strip that dependency from the project's C# scripts. The check should behave exactly as before, but in plain C#.

In qic, the loop over questsToYellow builds a member path such as "BANK.questobj.passed3". It does this with RuntimeServices.op_Addition, passes the string to Evaluator.Eval with ctx, and wraps the result in RuntimeServices.ToBool. If no quest is active (BANK.quest == Quest.None) and that member is false, it calls SM(jaune). Ordinary C# string concatenation produces the same path. A cast to bool replaces ToBool. With that, the Boo.Lang.Runtime import can go, and so can UnityScript.Scripting.Pipeline, which I think nothing here uses. UnityScript.Scripting has to stay because Evaluator and IEvaluationDomainProvider live in it.

One edge case: a hard (bool) cast throws on null or a non-bool result, where ToBool would coerce. That only matters if a passedN member is missing or not a bool. The comment already requires every number to name an existing member, and I expect these flags are bools, though I still need to confirm that. A test should check that the evaluated path matches and that jaune is applied only when the flag is false and no quest is active.